The ADV scene's flying dragon is registered as a separate root next to the ADV root. Because of that it probably does not stay with the scene that SceneSystem keeps for the next visit. The dragon should live and persist with the ADV scene, with its ride and wing locators wired up, so later visits to ADV still have a working dragon.

Today the ADV scene registers two roots: "ADV", set up by SetupADV, and a separate "ADVDragon" root typed as ADVDragonCtrl. SetupADV only wires the camera, the background, the time font, the balloon spawn point and the balloon prefab, so the dragon is built outside it. The kept scene is tied to the ADV root. A sibling root therefore probably is not carried along when SceneSystem holds on to the scene for the next trip. That is likely why the dragon goes missing or goes stale. It also needs a check whether ADVDragonCtrl relies on its locators being assigned, which the separate RootSpec never does.

I'll drop the second RootSpec from the ADV registration. Instead, SetupADV finds "ADVDragon" under the root and adds ADVDragonCtrl to it. I'll use Set to fill _rideLocator and _wingLocator from its "RideLocator" and "WingLocator" children. Find returns null if the dragon node is missing and reading its gameObject then throws, which is acceptable since it is part of the scene's layout. A test should leave ADV and re-enter it. It should then check that the dragon is still under the root and that both locator fields point at the right children.